Jobs that have finished keep their place in the process-job and control-job lists, so the reported queue space never comes back. Once the configured maximum is reached, the host cannot create new jobs. Extinct process jobs, and control jobs that have completed or been deleted, should free their space.

Freeing the space is done in the FA monitor loop. Each pass removes process jobs whose PRJobState is NO_STATE from FAProcessJobs. It also removes control jobs that are Completed or Nostate and have no CurrentPrJob entries left. That creates a race in the E94 abort paths here. They call RequestAbort, AbortComplete and Terminate on FAProcessJobs[key], sleep 100 ms, then index the dictionary again to call Dispose. Terminate makes the job extinct, so the monitor can drop it during the sleep, and the second lookup can then throw.

In the second path I take a local reference to the job up front and dispose through it. The first path already has the job in obj, so I dispose obj. The earlier calls still index the dictionary, which is probably fine because the job is not extinct before Terminate; that needs a look. The trailing Remove needs checking for a key the monitor has already removed. A test should cap MaxPRJobSpace and MaxCtrJobSpace at the current counts and run a job to completion. It should then see S16F21 and CJQueue_Space report 1, and a new PJ and CJ accepted. Existing tests that read finished jobs must instead wait for them to disappear.